The overlay's plane-assignment panel cannot be used from the UI. Its view model is never built over the native panel, so there are no working commands to begin assigning the Gview, WCS, Cplane or Tplane or to end an assignment. It also exposes no planes manager, no tree of planes and no selected plane for the view to bind to. Picking a plane in the panel's tree should update the selected plane, and ending a WCS assignment should make that plane the active WCS. Without this, users cannot assign planes from the graphics overlay at all.

The view model already has the teardown half. The fields, the property name constants for PlanesManager, RootGroup and SelectedPlane, and destroyers for each command and nested view model are in place. Each destroyer clears its field, notifies, then disposes the old value, and the root group and selected plane destroyers skip null. Nothing ever fills those fields, though, and there are no public getters for the planes manager, the root group or the selected plane. A binding or the overlay controller has nothing to read. The panel is inert.

I'll add a constructor taking the native IPlanesManagerOverlayPanel pointer, which needs the Cnc.GraphicsOverlay.Observable using. It builds one model command per panel function, named to match: BeginAssignGview, BeginAssignWcs, BeginAssignCplane, BeginAssignTplane and EndAssignPlane. It wraps the native planes manager and root group reference in their view models, keyed by the existing constants. After each field is set I register its destroyer, so construction and teardown stay paired and in a predictable order. I'll also add plain getters for PlanesManager, RootGroup and SelectedPlane, with DisplayName attributes carrying the same constants.

The selected plane is the part that moves. It can be null when nothing is picked, and it changes whenever the user picks in the tree. I'll put its creation in one helper, NewSelectedPlane, that returns null when the native reference is null and otherwise wraps it. The constructor and the refresh path both use that helper. Building the wrapper inside the getter would be the tempting shortcut, but every read would then make a fresh undisposed wrapper and break identity for bindings. Caching it and swapping it on change is the better fit.

For the swap I'll override RaisePropertyChanged, since the native panel's change notices probably arrive through it. When the name is SelectedPlane, I keep the old reference, install the new one, let the base notify, and only then dispose the old one. That is the same clear, notify, dispose order the destroyers use, so listeners read the new value during the notice and can still unhook from the old one. The trap is that the destroyer itself raises SelectedPlane while tearing down. Without a guard, the override would fetch a new reference mid-teardown and leave it undisposed. So I skip the refresh while m_InPropertyDestroyer is set, assuming that flag is maintained around destroyer calls; that needs a look. A null old value simply isn't disposed. The planes manager and root group are treated as fixed for the panel's life and are not refreshed.

This only helps if the overlay manager's view model hands out this panel and the Gview panel. That wiring, and the Gview panel's own constructor with its keyed arrow and flip commands, belong to other files. The public command getters such as BeginAssignWcsCommand probably exist already alongside their destroyers, and I should confirm that.

The test should go through the real controller over a host overlay manager that has both panels on one planes model. It should begin a WCS assignment and mark the "Setup 2" row selected somewhere in the flattened RootGroup tree. It should then assert that SelectedPlane's name follows the pick, which proves the refresh path. Finally it should execute EndAssignPlaneCommand and assert that the model's ActiveWcs is that same plane. Disposing the controller at the end also exercises the destroyer guard.